An Arlong enemy that gets stunned while its target (Zooro) is still within reach should stop attacking until the stun ends. Today this case has no test. A stunned enemy that keeps swinging would make stuns pointless in combat, so the rule needs a test that keeps it from regressing.

The existing fighter test only checks that damage lands on the enemy while the player's health stays put. Nothing checks how the attack state and the hurt state interact. The risky case is an enemy that is already in its attack state with the target in reach. If the attack logic only asks whether the target is in range, it could keep or re-enter the attack while the enemy is hurt. I still need to check whether ArlongEn's update clears att when hurt is set, or whether that guard has to be written.

I'm extending the existing test so it reuses its harness rather than adding a new fixture. After PlayerLoop.Reset, I place Zooro and an ArlongEn close together, with gravity set to zero so they stay in reach. I run one second and assert that arlong.att is true. I then drop a "danh" hit at Arlong's position, run 0.1 seconds, and assert that hurt is true and att is false. The test does not yet check that attacking resumes once the stun ends. That part is probably worth a later assertion.